The wireless menu bar on the profiles sheet has an adapter submenu that is never filled. The menu bar cannot list the adapter names it is given, so the user cannot choose an adapter from it. The module also lacks the reserve step of a vector of 4-byte elements, the allocator that backs it, and the move-window wrapper that other code calls. Wanted: the adapter submenu shows one entry per adapter name, in list order, with entries from earlier runs removed. The menus get enabled afterwards, and the caller learns how many adapters were listed.

The menu bar sits at sheet+216. Its first member is the sheet's CMenu, and a second CMenu holding the adapter submenu sits at +8. Each CMenu keeps its handle at +4. No member fills that submenu from a CStringList of adapter names. My plan: if the submenu's handle is zero, create it first (ung). Then empty it by deleting position 0 by position (flag 1024) while shi reports a positive item count. That handles a fresh menu and a refill the same way. Then walk the list with tef/teg and append each name through shf with flags 0 and a command id of 0x8000 plus the running index. Where those ids are dispatched is still unclear to me, so I will note that in a comment. A null list leaves an empty submenu and a count of 0.

After filling, I only call shz when the main menu's handle is nonzero. I read shz as enabling the menus, so a menu bar whose menu does not exist yet must not get it. The function returns the number of items added, so the caller can tell when no adapter is present.

The vector's reserve (sjb) follows the usual layout: first at +0, last at +4, end at +8. Size is (last − first) >> 2. If the maximum size minus size is smaller than the request, it throws. If the free capacity (sjl − size) already covers the request, it does nothing. Otherwise it asks sjn for the grown capacity and allocates through skb. It copies the ints over one by one, since the elements are plain data, frees the old block when it is non-null, and resets all three pointers. skb rejects counts above 1073741823, because count × 4 would overflow 32 bits. shs is a thin MoveWindow call on the handle at CWnd+32.

A test should check several things. Refilling the submenu with a shorter list leaves only the new names, with ids starting at 0x8000. A null list gives 0 and an empty submenu. shz is skipped when the main menu has no handle. Reserving inside the current capacity leaves the pointers alone. Growing keeps the elements and the size, and sets end to the new capacity.